The export wizard database tests depend on pumping the Windows Forms message loop while waiting for archive jobs. Events that the archive service posts for export or import completion only arrive if something calls Application.DoEvents. That makes the waits fragile and ties the tests to UI message handling. The tests should wait plainly on the job's completion signal, still with a one-minute limit, and still receive the events reliably.

The Wait helper loops on done.WaitOne(50), calls Application.DoEvents on every pass, and asserts that a one-minute deadline has not passed. Its comment says why: the archive service posts its events to the forms' synchronization context. The constructor creates controls and forms, which probably installs a WindowsFormsSynchronizationContext on the test thread. The ArchivService is then built after that, captures the context, and posts ActionComplete there. Nothing delivers those posts unless the test pumps messages. In the import test, the second service is built the same way, so it probably has the same dependency.

I don't want to keep pumping. I would rather have the service capture no UI context. Setting SynchronizationContext.SetSynchronizationContext(null) right before each ArchivService is constructed means the service posts to the thread pool's context, and its handlers run on pool threads while the test thread blocks. In the constructor I clear the context before the services are built. Any form created later may install its own context again, but the archive service has already captured null. In the import test I clear it just before building the second ArchivService. Wait then shrinks to a single WaitOne(60000) wrapped in an assert with the same "did not end" message. Handlers now run off the test thread, so whatever they set, such as the imported event args, has to be read only after done is signalled. The tests should still show that both export and import complete within the limit and that their completion args arrive.